The action summary text for the "add to schedule" and "remove from schedule" Tuya actions just reads "TBD", so users can't tell from an event's action list what those actions do. They should get a readable description naming the schedule and the target device, the same way the clear-schedule action already does.

In the switch on the action number that builds the summary, cases 2 and 3 append the placeholder "TBD" and break. Case 4 casts the config to SocketTimeActionConfigurationData, looks up the schedule name through TuyaUi.SCHEDULE_TYPE_REVERSED using the config's Code, and writes "Clear {schedule} schedule on the {target}". The add and remove actions probably use the same kind of schedule configuration, so writing separate branches for them would only copy that lookup.

I'll let cases 2 and 3 fall through into case 4 and choose the verb from actInfo.TANumber: "Add to" for 2, "Remove from" for 3, and "Clear" otherwise. This leaves case 4's output unchanged. The cast uses `as`, so if an add or remove action ever carries a different config type, switchTimeConfig would be null and the code would throw. I still need to confirm which config type those actions store. A test should check the exact text for each of the three action numbers and make sure case 4's wording doesn't change.